UIAnchor has its own Side enum with the same nine corner and edge names that widget pivots use. Two parallel enums for one idea invite confusion and conversion code. An anchor's side should be expressed with the widget pivot type instead, and the UI tests should keep working.

UIAnchor today declares a nested Side enum: TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight. Its side field defaults to Side.Center. I want the field typed as UIWidget.Pivot instead, still defaulting to Center, with a short doc comment saying the value names the side or corner to keep. Once Side is gone, any code that names UIAnchor.Side stops compiling. That includes the anchor test in UiTests, which sets TopRight and Bottom on anchors under the ortho camera and Left on one under the perspective camera. It needs UIWidget.Pivot.TopRight, Pivot.Bottom and Pivot.Left in their place.

I am matching by name, not by number. If UIAnchor's own placement code switches on the old enum or depends on its ordinal order, it needs a look to confirm it handles each pivot member the same way. The same goes for any other callers across the project, and for serialized scenes or prefabs that store the enum as an integer: if Pivot orders its members differently, those saved values could map to the wrong side. The existing test should still pin down that each anchor ends up positioned for its side under both camera types, with unchanged expectations.